After blaming a file in one repository and then a file in another, pressing Back in the blame view tries to reopen the earlier file inside the new repository. Back should never show a file from a previous repository blamed against the current one. It should produce no error notice, and the current view should stay as it is.

Right now LoadAsync pushes the current (FilePath, Revision) pair onto _history whenever a file is loaded and RepositoryPath is set. The entry holds no repository, so GoBack probably pops it and reloads it against whatever RepositoryPath is current. After switching from repository alpha to beta, Back would blame alpha's path and revision inside beta. That ends in a notice or shows the wrong content. Storing the repository in each entry would let Back jump across repositories, but dropping the history when the repository changes is simpler and keeps navigation within one repository.

So before pushing, I compare the old RepositoryPath with the incoming one using PathUtilities.PathComparison, so that casing follows the platform. If they differ, I clear _history and push nothing. The first load has a null RepositoryPath and still skips both. A test should load alpha, then beta, call GoBack, and assert that Notice is null and the rows still show beta's content.